Dispenser initialization can produce a garbled or truncated DLL version string, or corrupt memory, because the native call fills a buffer that may be smaller than the size it is told. Separately, sector password verification flags result 28417 as an error while real failures pass silently; the two codes 28416 and 28417 should count as accepted and every other code should be reported.

`Initialize` tells `AD3_Initialize` that the version buffer holds 32 bytes through `bytesReceived`, but the `StringBuilder` it passes is built with the default constructor, so its capacity is probably smaller than 32. The native side writes up to the size it was given, so the marshalled buffer can be too small. I'll create the builder with `(int)bytesReceived` as its capacity so the buffer matches the size we declare. Hard-coding a separate number would let the two drift apart. The rest of `Initialize` stays as it is.

In the password verification method the check `result != 28416 && result == 28417` reduces to `result == 28417`. So only that one code reaches `_ProcessEncoderResult`, and every real failure is ignored. The intent is clearly to treat both 28416 and 28417 as non-errors and pass everything else to `_ProcessEncoderResult`, so the second comparison must be `!=`. A test should check three things: `Initialize` returns the full version text, 28416 and 28417 raise nothing, and any other code is passed on to `_ProcessEncoderResult`.